Two small robustness problems in the client. First, pressing Tab while nothing is focused makes the tab-to-next-field handler throw an exception. Second, the web view commands can be called when no view is open: Back or Close without a view, Close called twice, or Back used to dismiss a page. These must not fail, and once a view is closed no panel or leftover view object should stay on screen.

In TabSelect.Update, a Tab key press leads straight to reading eventSystem.currentSelectedGameObject and calling GetComponent<Selectable>().FindSelectableOnDown() on it. Its own comment says this throws when nothing is selected, for example after logout when focus has been cleared. I am guarding the condition with a null check on the selected object, so Tab becomes a no-op in that case. Catching the exception would also stop the failure, but it would hide real bugs. The comment changes to match. A selected object that has no Selectable still goes through the same GetComponent path. I am not covering that here.

For the web view I still need to look at how WebViewPro handles Back and Close when there is no live instance, and whether it destroys the spawned WebView(Clone) root. The tests pin down the expected behaviour. Back with no view open, opening a page and closing it twice, then opening another and leaving it with Back must all complete. After a short wait, webViewPanel must be hidden and no "WebView(Clone)" root may remain. A second test logs out, asserts that nothing is selected, redirects stderr, presses Tab, and checks that nothing containing "[exception]" was written.